When a control request times out and its reply arrives later, that late reply stays in the channel's receive queue. The next request can then take it as its own answer. Stale control replies should be dropped before a new request goes out, while queued data frames are kept. It should also be possible to look at the oldest received frame without removing it.

Right now the send-and-wait path sets m_ExpectReply and resets ReceiveEvent before sending. That stops an old signal from counting as this request's reply. The frames stay in m_rxQueue, though. A control frame that came in after its request gave up is still in the queue, and the next reader can pick it up as the current answer. I will clear the queue under rxCriticalSection right after the reset, removing only frames whose Control flag is set. Clearing the whole queue (ClearRxQueue-style) would also throw away data frames that a reader has not consumed yet, so I filter instead. I take the lock because the worker thread enqueues frames at the same time.

I will also add a peek method under the same lock that returns the head of the queue, or null when the queue is empty. That lets callers inspect a frame without removing it, for example to check whether a queued frame is a control reply or data. A test should cover a request whose reply shows up after the timeout, and then check that the next request gets its own reply while a queued data frame survives.